The serial-port panel for the instrument link still uses the old "RWC" naming for its controls and port field. Examples are serialPort_rwc, PN_CTRL_RWC_VIA_RS232, CB_RWC_COMP, BT_OPENN_RWC_COMP, BT_SCAN_RWC_COMP and the PN_RWC_CON_LAN/COM panels. Elsewhere in the form these have been moved to the "dorribex" naming. The form should build and behave as before, with the LAN/serial switch and the serial panel's enable, colour and button state working against the renamed port and controls. Naming should be consistent across the partial class, so the form compiles and later changes are less confusing.

Today set_ctrl_rwc_comp_panel_enable reads serialPort_rwc.IsOpen. When the port is open it enables the RS-232 group box and paints it Ivory, locks the port combo box and the scan button, and sets the open button's text to "CLOSE". When the port is closed it does the reverse, using Gainsboro and "OPEN". The LAN/serial switch sets rmt.cmdPath to 0 or 1 and toggles the GRB_SCAN_IP group. It hides or shows PN_RWC_CON_COM and PN_RWC_CON_LAN, and when LAN is chosen it closes serialPort_rwc if that port is open.

Other parts of the same partial Form1 now refer to serialPort_dorribex, CB_DORRIBEX_COMP, BT_OPENN_DORRIBEX_COMP, CK_CTRL_DORRIBEX_VIA_RS232 and LB_DORRIBEX5020x. The field block that declared the RWC-named controls is going away too. This file therefore points at names that will no longer exist, so it has to follow, or the class will not compile. The fix is a pure identifier rename here, with no change in logic.

I rename only what the other files rename. These are the port field, the RS-232 group box, the COM combo box, the open and scan buttons, and the two connection panels. I keep the method name set_ctrl_rwc_comp_panel_enable, because the connection routine elsewhere still calls it by that name. I also keep the rwc object, since it is the appCtrl instance and not the instrument. Dlg_Visible, GRB_SCAN_IP and rmt.cmdPath stay untouched. The header comment and the method's summary mention the port by name, so I update both to serialPort_dorribex to keep the documentation accurate.

The edge cases are the same as before. The rmt null checks stay on both branches. The LAN branch still closes the port only when it is open. The panel refresh still runs after either branch so the controls reflect any close that just happened. The redundant "? true : false" on Enabled stays as it is, since this is not a behavioural change. The new identifiers still need to be declared somewhere, in the designer or another partial. I need to check that declaration, and check that designer event wiring for the renamed buttons and combo box still matches.

Testing should confirm that the project builds. Opening the serial port should enable the panel in Ivory, disable the combo box and scan button, and show "CLOSE". Switching to LAN should close the port and return the controls to "OPEN" and Gainsboro, with the COM panel hidden and the LAN panel shown.